When a default is stored in settings, the entry editor writes the looked-up text and its id into the wrong field. When no default is stored, it also disables the wrong field. The value and id should land in the area note field, and that field should be the one disabled, so users see the default where they expect it.

Today the form reads one settings value. If that value is not empty, it converts it with CInt, looks up the matching row value in _headerTable and keeps the result in _amountText. It then puts that text into ThirdProjectEdit() and stores the raw settings string in that control's Tag. If the value is empty, it disables ThirdProjectEdit(), ThirdProjectCodeEdit() and ReferenceEdit(). The fault is only the target: the filled and disabled control should be AreaNoteEdit(), not ThirdProjectEdit(). The lookup, the settings key and the else branch's other two controls stay as they are.

I will point both branches at AreaNoteEdit() and leave the rest untouched. I will not rework the lookup. Any other code in the form that reads the text or Tag of ThirdProjectEdit() for this default still needs a look, so the default is read back from the same place it is written. A test should cover both branches. With the setting present, AreaNoteEdit() should hold _amountText and Tag should equal the settings string. With it empty, AreaNoteEdit(), ThirdProjectCodeEdit() and ReferenceEdit() should be disabled while ThirdProjectEdit() is left alone.